When the ironSource agent starts, the bottom banner shows at once: on the menu, and even for players who bought ad removal. The banner should stay hidden until the game explicitly asks for it, so menus and ad-free players never see it.

Right now Init registers the closed-event handlers, calls IronSource.Agent.init with AppKey, and then calls loadBanner for a BANNER at the BOTTOM position. The SDK puts a banner on screen as soon as it loads it. Nothing hides it afterward, so the banner is visible from startup until some later screen change hides it. That is why the first menu screen shows an ad, and a player with Purchaser.DisableAds set sees it too. I hide the banner right after loading it, so it stays hidden until DisplayBanner asks for it. I could skip loading the banner in Init instead, but then the first DisplayBanner call would have to wait for a load. Loading early and hiding keeps the banner ready. The interstitial load stays as it is, and I update the header comment to match.

Tests should check that BannerVisible is false on the first menu, before any SetScreen call. They should also check that with the DisableAds product id set in PlayerPrefs, the banner stays hidden on the menu, after BackToPreviousScreen, and after loading level 1. That last case probably relies on the DisplayBanner path honouring the purchase, which still needs a look.